The internal constructor of ServerConnectionWorker calls its optional PendingServerConnection argument `configuration`. That name suggests agent settings, not the pending server connection the argument actually provides, and it does not match the field it fills. Tests and other callers that pass the argument by name read oddly. The argument should be named for what it is. Behaviour must stay exactly the same.

Today the internal constructor takes `PendingServerConnection? configuration = null` and assigns `pending = configuration ?? new(Path.Combine(state.Directory, "connection"), testOwner)`. The value is the pending connection, and the field is already called `pending`. The parameter name is the only place where it is called "configuration", which is misleading next to `state` and `collection`. I rename the parameter to `pending` so that it matches the field and the type. That way the injected value reads the same from call site to storage.

Once the parameter shadows the field, the assignment has to qualify the target as `this.pending`. The bare name now means the parameter, so an unqualified assignment would write to the parameter and leave the field unset. The fallback stays the same: a new PendingServerConnection under the state directory's "connection" path, owned by `testOwner`. The public constructor passes its argument by position, so it is unaffected. Any caller, probably tests, that uses the named argument `configuration:` will need to switch to `pending:`, and that still needs a look. A test should confirm that a supplied instance is the one the worker uses, and that passing null still creates the default.